The brush colours for the signal chart are written as large decimal integers such as 6710886 and 16724736. Nobody can tell at a glance which colour each brush paints, so checking or adjusting the palette for persisted, playback and realtime data means converting numbers by hand. Please make these colour values readable as the RGB colours they are, so the palette can be reviewed and tuned with confidence. The colours drawn on screen must stay exactly the same; this is a readability fix only, with no visual change to the chart.

Each static brush in this class is built as new SolidBrush(Color.FromArgb(255, Color.FromArgb(n))), where n is a packed 0xRRGGBB value written in decimal. The inner call yields a colour whose alpha byte is zero, because the top byte of these numbers is zero. The outer call then forces alpha to 255. So each brush is an opaque colour from the low 24 bits of n. The trouble is only that decimal hides the channels. 10027008 means nothing on sight, though it is really a dark red.

The fix is to write each literal in hex so the red, green and blue bytes can be read directly. I check each conversion with care, because one wrong digit would quietly change a colour. 6710886 is 0x666666, and 16711680 is 0xFF0000. 65280 is 0x00FF00, and 10027008 is 0x990000. 153 is 0x000099, and 10066329 is 0x999999. 16724736 is 0xFF3300, 13311 is 0x0033FF, and 16777215 is 0xFFFFFF. The playback and realtime relative brushes share the same three values, and each gets the same hex form. I pad to six digits, as in 0x00FF00 and 0x000099, so every literal reads as a full RGB triple.

I could switch to named colours such as Color.Red or Color.Lime, or to the three-channel overload of FromArgb. Only some of these values match a named colour, though, and dark red or 0xFF3300 do not. Mixing styles would make the palette harder to scan. The three-channel overload would also restructure every line. Keeping the same call shape and changing only the literal is the smallest edit. It leaves the double FromArgb wrapping and the alpha handling exactly as they are. CyanSolidBrush already uses Color.Cyan, and it stays as it is. Cyan is the colour key of the chart bitmaps, so touching it would risk transparency.

I have to watch the literal types. Every hex value here is at most 0xFFFFFF, well under int.MaxValue. So C# still types each one as int, and the same Color.FromArgb(int) overload binds. A literal with the high bit set would become uint and fail to compile against that overload. None of these values come close, but this is why I don't add an alpha byte into the literal itself. The alpha stays supplied by the outer 255.

Nothing else needs to change for this. Whatever code paints with these brushes gets the same Color values it got before. MaxHistoryCount and PanelHeight are untouched.

A test should pin down the ToArgb() value of each brush's Color and compare it to the value the decimal constants produced. For 0x666666, for instance, that means 0xFF666666 as a signed int. This proves the conversion kept every colour exact, including that alpha is still fully opaque. The brushes are private static readonly fields, so the test probably has to reach them through reflection. Or it can check the colours of a rendered chart. If neither is practical, a careful review of each hex and decimal pair is the fallback.